Several protected and public members are misspelled: UnkownPropertyGet, UnkownPropertySet, DisableResigtration and VerbsForCofigurationNode. Anyone subclassing a node or registering commands has to copy these typos to override or call them. They should be spelled correctly as UnknownPropertyGet, UnknownPropertySet, DisableRegistration and VerbsForConfigurationNode.

The indexer checks each name against _knownProperties. For an unknown name, the getter returns whatever UnkownPropertyGet gives back. The setter calls UnkownPropertySet and then stores the value in _propertyValues. The base versions of both hooks throw InvalidOperationException. So a subclass that wants loose behaviour has to override methods whose names are misspelled, and the SystemWeb subclass does exactly that to return null or store into _attributes. I want the hook names spelled correctly, and the same goes for DisableResigtration on the command registrar and VerbsForCofigurationNode.

I rename outright rather than keeping the old names as obsolete forwarders. With forwarders, the indexer would call one name while older subclasses override the other, and the hook would quietly stop firing. A clean rename breaks at compile time instead. Every override and caller has to change with it: the SystemWeb overrides, the DisableRegistration calls in InitializeCommands, and probably other callers that still need a look. Tests should pin down three things: the base getter and setter throw for unknown names, the subclass getter returns null for an unknown name, and a set through an override stores the value.